Writing an S3000 image with RLE-reduced sections produces data that does not decode back to the original bytes. Literal stretches get lost or cut, long runs emit an out-of-range header byte, literal blocks longer than one block are split with the wrong counts, and the tail flush ignores the buffer offset. The length estimate for reduced data is also wrong, so whatever relies on it gets bad sizes. Images written by the tool must read back byte for byte, including sections that start or end with runs, contain runs longer than one block, or contain long literal stretches.

The format, as I read the encoder, has two kinds of blocks. A literal block is a header byte n followed by n + 1 raw bytes, with n up to MAX_LIT (128). A run block is a header byte of MAX_LIT - 1 + charConst followed by the repeated byte. A run of 2 therefore gets header 129. With MAX_RUN at 127 + 2 the longest run gives 127 + 129 = 256, which does not fit in a byte and wraps to 0, which reads as a one-byte literal. So the run limit has to drop to 128, giving a top header of 255.

The encoder's main bug is where it flushes literals. Today the literal flush lives in the "byte differs" branch under charConst > 1, so inside the loop literals only go out at the moment a run ends. Its loop condition, (litStart - charIndex) * charConst > MAX_LIT, works on a negative difference and never splits anything. Meanwhile the plain-literal branch resets litStart on every new byte, so earlier literal bytes are forgotten. I will move the flush to the point where a run begins, when charConst goes from 1 to 2. At that point everything from litStart up to the byte before the pair is literal. I write it in chunks of MAX_LIT + 1 bytes under header MAX_LIT, then one last partial chunk, then set litStart to the start of the run. After a run is emitted, or when a run hits MAX_RUN and restarts, litStart moves to charIndex. The differing-byte branch no longer touches litStart, so literals build up until a run or the end of data.

The final flush has the same chunking error: header MAX_LIT but only MAX_LIT bytes written, while the decoder takes MAX_LIT + 1. It also passes litStart to Write without adding offset. Both need fixing, so the chunk is MAX_LIT + 1 bytes and the position is offset + litStart.

charConst starts at 1, but the loop probably begins at charIndex 0 and compares data[0] with itself. That counts the first byte twice, so I start it at 0. This is what makes a section that opens with a run of 4 come out as 4 and not 5. I should still check the loop header to be sure.

GetReducedDataLen has to follow the encoder exactly. Today it adds 1 for a full run where the run block costs 2, and ends with 2 + lastChar, which is meaningless. It should track litStart the same way. When a run starts it adds the literal count L plus one header per chunk, (L + MAX_LIT) / (MAX_LIT + 1). It adds 2 per run block, and at the end it adds the same formula for a trailing literal stretch. The literal count at a run start is charIndex - litStart - 1, because the first byte of the pair belongs to the run.

Elsewhere, the section writer now calls Sections[i].GetData() instead of reading Data. The header struct also gains explicit byte serialisation, which probably still needs a check against the reader. A test should round-trip whole images through write and read. Its sections should hold a leading run, a 300-byte literal stretch (more than two blocks), runs of 2, 3 and 4, a 200-byte run (more than MAX_RUN), and should end either in literals or in a run. It should compare each section's bytes exactly after reading back. It is worth checking that GetReducedDataLen equals the encoder's output length for the same inputs.